In the decryption helpers, some local variable names are misspelled or misleading. One says "Chiper", and another says the chars come from a hex string, which they don't. This makes the code harder to read and review. I want the names to say plainly what the variables hold, with no change in behaviour.

In DecryptBase64String the decoded bytes are stored in bytesChiperText, which has the "Chiper" typo. In DecryptBytes the result of CryptographicEngine.Decrypt is block-copied into a char array named stringCharsFromHexString. Nothing in that path involves hex: the decrypted bytes are reinterpreted as UTF-16 chars through Buffer.BlockCopy and turned into a string. A reader would reasonably expect hex parsing, so the name misleads. I'll rename them to cipherBytes and decryptedChars. This is a pure local rename, so no callers or signatures change, and the try/catch stays as it is.

I won't rename the cipherText parameter of DecryptBytes, even though it is a byte array. That would be a wider change, and the name still describes the content. Existing round-trip encrypt/decrypt tests, if there are any, should keep passing unchanged. They are the check that the rename touched no logic.